The polygon map view ignores the view model's edit mode: the draw and edit layers stay on or off whatever the view model says, and they do not follow later mode changes. The layers should draw or edit only when the view model's mode calls for it, including right after the view model is attached.

When a view model is attached, the view unhooks and rehooks ViewModelPropertyChangedHandler. That handler reacts to color changes by resetting _polygonStyle and setting the fill and outline colors. Nothing ties ViewModel.Mode to the layers, so DrawLayer.DrawingEnabled and EditLayer.EditingEnabled never change when the mode does. I want a "Mode" branch in the handler that sets DrawingEnabled when the mode is PolygonEditMode.Drawing and EditingEnabled when it is PolygonEditMode.Editing. That keeps the two flags exclusive, and any other mode turns both off.

Subscribing alone isn't enough. A view model that is already in some mode when attached raises no event, so the layers would keep stale state. Right after subscribing, I call the handler directly with a "Mode" PropertyChangedEventArgs, which reuses the same branch rather than duplicating the logic. This probably needs System.ComponentModel, which the handler's signature suggests is already imported. Tests should pin down that attaching a view model already in Drawing or Editing mode enables the right layer. They should also check that switching modes flips both flags and that any other mode disables both.